The cancel handlers and the cancellation flag are spelled "cancle"/"cancled" across the add-in: in the command, the generator and the content-library uploader. The misspelling makes the cancel path harder to search for and read. The wanted outcome is correct spelling everywhere, with cancel behaving exactly as it does now.

Right now the progress form's cancelButtonEvent is wired to generator.cancleClicked, and, when uploading was requested, to contentLib.cancleClicked. The command class also has its own private cancleClicked that shows a message box and logs. The generator sets a private bool cancled, which its loops check between files, subdirectories and family symbols. The uploader already names its flag canceled but still spells its method cancleClicked. This is a pure rename. I change each method to cancelClicked and the generator's field to canceled, so it matches the uploader's field.

The renames cross files, so the event subscriptions in the command must change together with the public method names, or the build breaks. I also need to search for any other reference to the old names, for example in the progress form. Behaviour must not change, so the test that matters is the cancel path: with an upload requested, clicking cancel still stops generation between files and types, and still clears the pending uploads.